The job processor's scheduling API has been renamed: callers now schedule with Schedule and cancel with Cancel instead of addJob and removeJob. The menu button component still uses the old names, so it no longer builds against the processor. It needs to follow the new API, keeping its periodic availability check and its cleanup on free exactly as before.

Today MenuButtonComponent does two things with the gameplay processor. When it binds to a target, it calls addJob with a 1000 interval, repeating, to rerun updateButtonRes(targetEntity), and keeps the returned id in myButtonResUpdater. In free it passes that id to removeJob before it returns to the holder in the up state. The processor now exposes these as Schedule and Cancel, and the indicator, countdown, reminder, popup and shortcut code are all moving over in the same way. The simplest path is a pure rename at each call site, keeping the arguments unchanged: interval, callback, name "ButtonResUpdaterJob", repeat true, 0, null. I would rather not add a local wrapper or a shim that keeps the old names. That would leave two spellings for the same operation in the codebase.

While touching the setup code, I will also drop the explicit (ComponentKey) cast on the entityEngine.B<MeshAnimatorComponent>() result passed to entity.a. It probably only compiles without the cast if B<T>() already returns the type that a<T> accepts, so I still need to check that signature. A test should confirm that the button's job still fires every 1000 and that free stops it, so that no update runs against the old target afterward.